When the personnel grid is reloaded and the previously selected person is found and selected again, the value kept for the current selection comes from the first record in the loaded data, not from the person actually matched. Later logic then works on the wrong person. The stored value should always belong to the re-selected row.

In the loop over dgvPersonel rows, the row is matched by comparing its field keyed by SelectionInvoker.EditTemplate(5364) against the same field of dr100[0]. On a match the code marks the row, assigns ShiftSingle3 and calls dgvPersonel_SelectionChanged. But ShiftSingle3 is read from ViewInfo.EditTemplate(IconDictionary.EditTemplate(PrevConL), 0), which is row 0 of PrevConL. It is not the matched record. Whenever the selected person is not the first entry, the row that is highlighted and the stored value disagree. The fix is to take the value from dr100[0] under the same 5364 key used in the match, so the two cannot drift apart. Reading it back from the grid row would also work, but dr100[0] is the value that was already compared.

The reload path also needs the db.gyh() call just before the rows are iterated. What it does is unclear from its name, so I still need to check it in the db class to confirm it prepares state the rest of this method relies on. A test should select a person who is not first, refresh, and check that ShiftSingle3 equals that person's key.